The downloads tests keep their own private polling helper that waits for a condition by sleeping in 50 ms steps for up to 30 seconds and then asserts it. The rest of the test project already has a shared waiting helper, so this file duplicates it, and a change to how tests wait would have to be made in two places. The single-threaded synchronization context these tests install is also named as if it were a real UI context, which it is not. Make this file rely on the shared waiting behaviour with the same 30-second patience, and give the context an honest name.

Today each test in this class runs on a dedicated thread that installs a custom SynchronizationContext. The test body is started there, and when its task finishes the context's queue is marked complete. The class also has a static `Until(Func<bool> done)` that loops while `done()` is false and `waited < 30_000`, adding 50 each time and awaiting `Task.Delay(50)`, then finishes with `Assert.True(done())`. Every download test calls it to wait for items to reach `DownloadItem.States.Done`, for a path to be named, for a restarted store to have something playable, or for NAS downloads to reach a count.

The issue is duplication rather than a wrong result. The project already has a shared `Waiting.Until` that other tests use, and this file's copy is a private variant of it. If the shared helper's polling interval, failure message or timeout handling changes, these tests won't pick that up. I want every call here to go through `Waiting.Until`. I'm leaving the bodies and conditions alone.

The old loop used a 30,000 ms budget, so I'll pass 30 as the explicit timeout at every call site, assuming the shared helper takes its limit in seconds. Before relying on that I should check its signature to confirm the unit, and confirm it fails the test when the condition is still false at the end, as `Assert.True(done())` did here. If it only returned quietly, tests that time out would go on to misleading assertions later, such as `done.Path` throwing a null reference instead of a clear wait failure. I'm passing the number at each call instead of relying on a default, because these are real network-backed downloads and the budget should be visible where the wait happens.

I'm also renaming `UiContext` to `OneThread`. It isn't a UI context. It's a blocking queue drained on one thread so that continuations come back to the thread the test started on, which is roughly how the window behaves. The new name says what it guarantees without suggesting any UI framework is involved. The only references are the type declaration and the `new` in the runner, so the rename stays inside this file. While there I'll add the missing blank line between the context class and `SignedInAsync`.

One edge case is the NAS test. It waits for `user.Files.NasDownloads.Count == 2 && picks > 0` and then sleeps another second before listing saved downloads. That fixed delay isn't part of the polling helper, so it stays. Another is thread affinity. The shared helper is awaited from inside the body running under the single-thread context, so its `Task.Delay` continuations return through `Post` onto that queue, the same as the local helper's did. Nothing about ordering should change, but if the shared helper uses `ConfigureAwait(false)`, the condition lambdas would run off the test thread. Those lambdas read download state that is probably updated on the context thread, so I'll check that before assuming the two helpers behave the same.

No new test is needed, because this only restructures test code. Success means every existing download test still passes: single film download and resume from a `.part` file, season queueing with the expected episode paths, pause surviving a store restart and then resuming, the NAS save, and position recording across episodes. All of them should still wait up to the same thirty seconds. A deliberately failing condition should still fail the test with an assertion when the wait runs out, not hang or pass silently.